Closing a shipment from the handheld does not work. Calling xmosp_xMOSpedizione_Close for a shipment code does not close that shipment's open documents, and the operator never sees a usable result or message. Closing a shipment code should close its open loading documents and report success. Closing the same code again, when nothing is left open, should report failure with the message "Nessun documento aperto per la spedizione". This matters because operators finish a shipment by closing it, and its documents must not stay open afterwards.

The SQL batch behind the shipment-close endpoint looks like it was copied from the production-activity close and never adapted. It declares its own local @Cd_xMOCodSpe, so the shipment code the client sends either collides with the bound parameter or is ignored as null. It executes xmosp_xMOPRTR_Close, which is not the shipment procedure. It passes @msgout without output, so no message comes back. Its final select also reads @Id_PrTrAttivita, which the batch never declares. Any one of these breaks the call.

I could patch each symptom separately, but the batch is short and I'd rather make it say what the endpoint means. It should call xmosp_xMOSpedizione_Close with the terminal, operator and shipment code as supplied, take the message as an output, and return one row of Result and Msg. The local declaration goes, and so does the activity id, which has no meaning for a shipment. The summary comment right after this batch talks about a created activity. It probably belongs to the next member, but I'll check it. In the same file, the location-search batch casts @Esclusioni, while the output variable is @EsclusioniXml. That is the same kind of slip, so I'll fix it alongside and have the stock test assert the returned exclusion list.

For the test, I'll extend the existing shipment test rather than add a new one, because it already creates a loading document for SP-02 and has its Id_xMORL. The first close should return Result 1. Reading the document back through xmovs_xMORL should then show Stato "1". A second close on the same code is the edge case: with nothing open, it should return -1 and the message "Nessun documento aperto per la spedizione". A small local function that returns a JsonNode keeps the repeated calls short, so the file needs System.Text.Json.Nodes. I'll also rename the test to say it now covers closing.